The property page's refresh (from its periodic timer and from PalNet pen events) runs on background threads and updates controls off the dialog's thread. Its timer also outlives the dialog, so tests must dispose it by reflection. Refreshes should run on the dialog's thread, and closing the dialog should stop the timer.

At present OnRefreshTimerEvent is the System.Threading.Timer callback, and it calls OnRefreshEvent directly on a thread-pool thread. OnPenEvent is raised on PalNet's thread, resets m_nSubCycle and calls OnRefreshEvent the same way. Either path can change control text from the wrong thread. Dispose never disposes tmr, so the timer keeps firing after the page closes. That is why the test harness disposes it through reflection on the private "tmr" field.

I'll post both entry points with BeginInvoke rather than Invoke. A blocking Invoke from the timer or from PalNet's thread could deadlock while the UI thread is shutting down. Each post is guarded by IsHandleCreated, so a timer call that comes in before the window exists, or after it is gone, is simply dropped. OnPenEvent re-posts itself when InvokeRequired, so the m_nSubCycle reset also happens on the UI thread. Dispose(true) disposes tmr, so the reflection hack in the harness can go. The ICR test should check that the TextChanged caused by a registry change never sees InvokeRequired. A check that the timer stops on close would also help.